When the antenna settings are written to the reader's ROM, the lambda that maps each antenna view model reuses the name `vm`. That name already refers to the outer view model, so the mapping is hard to read and easy to get wrong. Make it clearly correct, with no change in behaviour.

Today the settings object is built from `vm.Antennas.Select((vm, index) => ...)`. The lambda parameter `vm` shadows the outer `vm`, which is the page's view model and is also used right after for `vm.RunBusyAsync`. Inside the lambda, `vm.Number`, `vm.TxPower`, `vm.RxPower` and `vm.IsActive` refer to the antenna element, but a reader can easily take them for the outer object. C# may also reject a lambda parameter that shadows an enclosing local, depending on the language version. The `index` parameter is never used, and `ToList<AntennaParameters>()` spells out a type argument that can be inferred.

I'll rename the parameter to `antenna` and switch to the single-argument `Select` overload. I'll also call plain `ToList()`. The mapped values stay the same: Number, power scaled by 100 and cast to ushort, and IsActive. Inactive antennas are still included. A test should confirm the produced `AntennaParameters` list keeps the same count, order and scaled values.